The editor mishandles some file state. After Save As, a later Save still targets the old file. After starting a new document, the previous file name lingers and Save stays enabled, so it could overwrite that file. Choosing the Polyalphabetic algorithm is reported as "Des". Saving should follow the most recent Save As name, a new document should start with no file, and the algorithm name should be accurate.

In the Save As path, I call SaveFile on the dialog's FileName and put that name in the status bar, but currentFile never changes. Any later plain Save still writes to whatever file was open before. The fix is to assign realname to currentFile right after SaveFile succeeds. The routine that resets the editor for a new document clears the status panels but leaves currentFile alone. I'll set currentFile to an empty string and disable parent.menuFileSave there, so Save can't write to the previous file and the user has to go through Save As. Separately, the branch for SupportedEncryptionAlgo.Polyalphabetic sets method to "Des". That looks like a copy slip, and it should be "Polyalphabetic".

The form file is dropping its using of AxsUtils.Win32, and ClipboardUtils will probably be reachable from the NCrypt namespace. So EditCopy and EditPaste should call ClipboardUtils unqualified, and I still need to confirm it resolves. Tests should check three things. After Save As to a new path, Save writes to that path. After a new document, currentFile is empty and Save is disabled. With Polyalphabetic selected, the method string reads "Polyalphabetic".